The name-rule options panel has confusing control names. The Types tab's flow panel is named after fields and variables, the Fields and Variables tab's panel is named after types, and others are generic or inconsistent. I want every name to match the tab or rule it belongs to, so the form is easy to maintain.

In the designer code, the panel on the Types tab is m_FieldAndVariablesFlowLayoutPanel, and the panel on the Fields and Variables tab is m_TypesflowLayoutPanel, so the two are swapped. The Method and Properties panel is flowLayoutPanel4. The readonly rule editor is m_ReadonlyNameRuleEditor, while every sibling ends in NameRuleEditorControl. I am renaming them to m_TypesFlowLayoutPanel, m_FieldsAndVariablesFlowLayoutPanel, m_MethodAndPropertiesFlowLayoutPanel and m_ReadonlyNameRuleEditorControl. Only the names change, not the layout or the behaviour.

Each rename has to reach every place that refers to the control. That covers creation, SuspendLayout and ResumeLayout, Controls.Add, the designer comments, any Name property strings, and the field declarations, which still need a look. In NameOptions, the readonly editor is added to m_NameRuleEditorControls by field name, so that reference must change too. Otherwise the build fails, and dropping the reference instead would leave the editor out of the list, which means it would be shown but never loaded or saved. A test should check that the readonly rule still loads and saves through the panel.